When a quest changes state, the client refreshes every marker on the big map and the minimap. That refresh can crash with an "collection was modified" error, because updating a marker can add or remove entries in the map's object collection while it is being looped over. Quest updates should refresh all markers reliably without crashing the game client.

In GameScene, after a quest change, the code sets QuestAlert visibility and then loops directly over BigMapWindow.MapObjects and MiniMapWindow.MapObjects, calling ObjectUpdate on each key. It does this in two places. ObjectUpdate probably can add or remove entries in MapObjects, for example when a marker stops or starts being shown because of the new quest state. Changing a dictionary while a foreach is enumerating it throws InvalidOperationException. That explains the crash, and it can happen in either loop.

The smallest fix is to enumerate a snapshot: call ToList() on MapObjects before the loop, so ObjectUpdate can change the live collection freely. The alternative would be to change ObjectUpdate to defer its changes, but that touches shared map code and every caller. A snapshot leaves that behaviour as it is. One edge case is that an entry removed earlier in the loop will still be visited later. It is worth checking that ObjectUpdate copes with a key that is no longer in MapObjects. The Game.Scenes file has the same four loops and needs the same treatment. A test should fire a quest update in which ObjectUpdate removes or adds a marker, and assert that no exception is thrown and the surviving markers are updated.